The Russian-culture tests in the menu, arrange, quiz and solar system suites each repeat the same boilerplate: save CurrentUICulture, switch to ru-RU, run the body, restore the culture in a finally block. Factor this into one shared place so each test only states what it checks under Russian.

Today every Russian test in these suites, including RussianCultureGivesRussianLogo in MenuTests, saves CultureInfo.CurrentUICulture, sets it to a new ru-RU culture, runs its body, and restores the saved culture in a finally block. That is about ten lines of identical scaffolding per test, and each suite imports System.Globalization only for it. If any copy forgot the finally, a failed assertion would leave the culture as Russian and break later English tests, so the restore has to stay guaranteed.

I'll move the pattern into the shared static Play helper as a method that takes the test body as a System.Action and keeps the try/finally. Each test then wraps its existing body in a lambda. The bodies keep the same calls and assertions, and the System.Globalization using moves out of the test files into Play. I'm choosing this over an xUnit attribute or fixture because Play already gathers test helpers and a lambda keeps every step visible in the test. No new test is needed, since the existing Russian tests exercise the helper.